The net summary and top clients forms read the day's trades from the shared trade store, and the order entry, tracking, split and withdraw forms read the shared order store. Today those stores are only filled while a trade list or order list window is open. A trader who opens the net summary without first opening the trade list sees nothing, or a partial picture. The day's trades and orders should be kept from login to logout, whether or not either list window is open.

Right now FrmTradeList's socket handler is the only thing that writes to the static allData dictionary. It locks it, removes the trade ID on a DELETE response and otherwise stores the respond under that ID, then hands the trade to the grid with BeginInvoke. The initial "tdlr" request, RequestTradeList with order ID "0", is a private instance method. So the store exists for the whole session but is only fed while a list form is alive. The same holds for FrmOrderList and OrderListData. That is why the summary forms depend on a window the user may never open.

I plan to move the store update into a public static KeepTrade that does exactly the locked remove-or-set, and have the form's handler call it. Then the main window, which already receives every general socket message, can call FrmTradeList.KeepTrade for each TradeListRespond and FrmOrderList.KeepOrder for each OrderListRespond. I am making RequestTradeList public static as well, so something other than the form can ask for the day's trades. Where that request gets sent after login still needs checking. I prefer this to opening a hidden list form, because the store should not depend on any form. One thing to watch: with both a list window and the main window listening, each respond is applied twice. That is harmless because setting a key again or removing a missing key changes nothing.

The stores are static and outlive a session, so tests have to clear them at each login. A test should send an order that fills with no trade list open, wait until allData holds one trade, open the net summary from the main menu, and check that the summary totals that trade by stock.